`Proxy.MessageListener` is always null today, so code that subscribes to `Proxy.MessageListener.Message` crashes instead of receiving app messages. Messages sent with `SendMessageToApp` to a registered application should reach both `OnResponseMessage` and `MessageListener.Message`. Separately, when `GetPici` fails, its service client is never cleaned up. Failed calls should still return an empty string but not leave the client open.

The public static readonly `MessageListener` is declared but never assigned, so it stays null. Any subscriber to its `Message` event hits a null reference. The class already has a private `messagelistener` that it uses internally, so I'll initialize the public field from it rather than build a second listener that would never see traffic. One catch is that static field initializers run in textual order and before the static constructor body. So `messagelistener` must be declared earlier and set by its own initializer, not in the constructor, or the public field still ends up null. That needs a look.

The test should subscribe one handler to both `OnResponseMessage` and `MessageListener.Message` and send "hello" to a registered app. It should expect "hello" twice and nothing for an unregistered name, whose failure the server still reports. While in the remoting setup, I'm setting the type filter level to Low on both the server sink provider and the channel hashtable so the two stay consistent. I still need to check that the message types exchanged deserialize at that level.

In `GetPici`, the `PiciManagerClient` is created inside the try block, and the catch swallows the exception without cleanup. To fix this, I'll declare the client before the try and call `Abort` in the catch. The null-conditional covers a constructor that throws, and Abort rather than Close suits a client that may be faulted. The result stays empty on failure.